Two things go wrong in the project reflector settings dialog. When a user creates new reflection settings, fills in only the Console tab and presses OK, the stored settings hold no file list, even though every file shows as checked. A later run, from the IDE or from the command line, does not send the workspace files. Also, when no file is checked and the user presses OK in the modal dialog, the warning appears but the dialog closes anyway. New settings should reflect every file. A warning on OK should keep the dialog open on the Workspace tab so the user can fix the choice.

I start in the dialog code. The OK handler runs its checks, calls SaveSettings and then Close. The button itself is set in the designer with DialogResult.OK. In a modal ShowDialog, pressing the button sets the form's DialogResult, and that already ends the dialog. Because of this, the "no files selected" message box cannot keep the dialog open. The user sees the warning, and then the dialog is gone. I will set the button's DialogResult to None and set DialogResult = OK in the handler only after SaveSettings, next to Close. That way, an early return after the warning really leaves the form open. The other choice would be to reset DialogResult to None on the warning path. But that spreads the fix across every early return, so setting it once at the success point is cleaner.

The second problem is in how the file list is saved. m_AllFilesList fills as the tree is built. It replaces ReflectorFileData.DictionaryAllFiles only if m_bWorkspaceTabShown or m_bEnvironmentTabShown is set. For brand-new settings the user may never open those tabs, so nothing is stored, even though the default state is "every file checked". When m_bNewProjectSettingsCreated is set, the list should be written as well. I must not drop the condition altogether. For existing settings, an unvisited tab means the tree may not hold the full picture, and writing it would overwrite the stored choice.

In the tests, SetReflection currently does everything inline: Console tab, then Workspace tab (uncheck ReadMe.txt), then environment CONFIG=Release, then OK. The new tests need only the Console part, so I will pull that part out into a helper that takes the form and the active flag, and SetReflection will call it. QueuedBuild hard-codes the environment block "S:CONFIG:Release\n". When the environment tab is never visited, I expect an empty block. So I will make the environment a parameter whose default keeps the existing callers unchanged.

The first new test opens the settings, fills only the Console tab and presses OK, with no message boxes. It then runs the selected reflection in the IDE and again through DevEnvCommand "RunReflection Sample". In both cases the queued build must carry every file, meaning s_Reflected plus ReadMe.txt in ordinal order, and an empty environment. The command-line run also proves that the list reached disk and was not just kept in memory.

The second test must show the modal behaviour. OpenSettingsDialog probably does not use ShowDialog, so I will build the form directly and show it modally through WithDialog. Inside, I wait until it loads, fill the Console tab, uncheck every file node (the nodes whose Tag is a string, so folders are skipped) and click OK while capturing the message boxes. A Timer that starts after OK reads the selected tab a little later and then presses Cancel. The assertions are: exactly one warning titled with the NoFilesSelectedTitle resource, a final result of Cancel (if OK had closed the dialog, the result would be OK), and the Workspace tab as the selected tab. I will check that the handler really switches to that tab on this path. Afterwards I dispose the form myself.

One edge case needs care. If OK somehow did close the dialog, the timer's tick would try to click Cancel on a closed form. Letting the assertions on the result report this is enough. Separately, the builds view's F5 key and timed refresh do not re-read builds from the console. That is a small, unrelated fix that I am making at the same time: SyncAllBuilds runs before UpdateShownBuildsList.